When a chain style defines both a plain arc turn template and an extended arc turn template, the computed minimum turn angle, maximum turn angle and turn radius can come from the extended arc instead of the plain one. It depends on which template the lookup happens to return first. The plain arc's values should be used whenever a plain arc template exists, so that turn limits and radius are consistent and do not depend on template order.

The min-angle, max-angle and radius code calls chainStyle.GetTurnSegmentTemplate<ArcTurnSegment>() and then reads arcSegments[0]. The existing comment says the lookup matches subclasses, so the array can contain ExtendedArcTurnSegment instances. If an extended arc comes first, its InternalMinValue, InternalMaxValue or Radius is taken as the plain arc's value. For the angle limits, that value is then compared against the extended arc values read right after. An extended arc on its own also lands in the plain-arc branch and gets compared with itself. For the angle methods, I pick the first element that is not an ExtendedArcTurnSegment and assign minAngle or maxAngle only when one exists. With only extended arcs present, minAngle and maxAngle then keep whatever values they had before this branch, and the extended-arc handling below deals with them.

The radius case is different. The comment there says a plain arc radius takes precedence, and the else branch does something else when there are no arc templates at all. I don't want an extended-only style to fall into that else path. So I prefer the plain arc but fall back to arcSegments[0] and keep the current behaviour for extended-only styles. That fallback is a choice, and I should check it against what the else branch computes. Tests should cover a style with extended-before-plain ordering, a plain-only style, and an extended-only style, and assert the min angle, max angle and radius for each.